The ellipse editing controller in ZenbeNex.Controller no longer compiles. Its references to the maths types such as Vector2D, and to the drawing helpers and style values it uses for its grips, cross and rotate-axis pens, no longer resolve, because the maths library now lives under Lemonade rather than under ZenbeNex. Until this is fixed the controller project cannot be built, and ellipse selection and editing cannot be used. The controller should build again and behave exactly as before: same grips, same reversed surface colour, same pens and same centre cross.

The controller builds its editing handles in the constructor. It takes the reverse of the view's surface colour, makes a rotate grip and a centre grip with the circle grip colour from GraphicsStyle, fetches a cross pen and an axis pen from GraphicsFactory by id and sets their colours and widths, and creates a Mathmatics.Vector2D for the rotation axis. When drawing, it draws the axis segment, calls DrawUtil.DrawCenterCross, and draws every grip. All of this is written with partial names: View.DrawUtil, View.GraphicsStyle, View.GraphicsFactory and Mathmatics.Vector2D.

Vector2D and the rest of the maths types now sit in Lemonade.Mathmatics, so Mathmatics no longer resolves from ZenbeNex.Controller. View is the other problem. Inside this class the simple name View probably binds to something other than the ZenbeNex.View namespace, such as a member or type of that name, so View.DrawUtil does not reach the helper class. That needs a check before I settle on a fix.

For the maths types I'll add a file-level alias, Mathmatics = Lemonade.Mathmatics. Then Mathmatics.Vector2D and any other Mathmatics.-qualified uses in the file resolve without rewriting each one, and the file matches other controllers that get the same alias. I could import Lemonade.Mathmatics outright instead, but that would put every maths type in scope and could cause new name clashes. For the view helpers I'll write ZenbeNex.View.DrawUtil, ZenbeNex.View.GraphicsStyle and ZenbeNex.View.GraphicsFactory in full. A using ZenbeNex.View would not help when the simple name View already binds to something else, and the full name leaves no room for doubt. The rotate-grip controller needs the same treatment for its ReverseColor and CircleGripColor calls.

This is only about name resolution. The grip size of 12f, the EllipseControlCategory values, the pen ids "CrossPenID" and "RotateAxisID", and the 1.0 pen widths stay as they are. Other uses of Mathmatics further down the file should also resolve through the alias. A useful test is that the project compiles. Past that, a constructed controller should give its rotate and centre grips the reversed surface colour and the circle grip colour, and its cross and axis pens the style colours at width 1.0. Drawing should still produce the centre cross at the ellipse's CenterX and CenterY.